Many of the shared helpers for report calculators only throw "not implemented" today. These cover analysis extents, BDS files, standard geographies and networks. Any calculator that limits a query to a site's geometry fails at once. So does one that asks whether a layer has a BDS, reads its variables or hierarchy, or looks up a layer's standard-geography metadata. These helpers need to really work against the data on disk and in the current dataset, so reports can run. Road-network travel is not available here, and asking for it should fail with a clear explanation.

Right now ApplySAGeometryFilter throws, and so do IsFeatureClassBDS, FeatureClassIsStandardBDS, GetBDSReader, GetBDSPath, GetBDSHierarchy, GetFirstLayerInHierarchy, GetStandardBdsOrCompatible, GetStdGeoMetadata and InitNetwork. Each says its feature "comes with the report calculators". The calculators are now arriving, so these stubs are the blocker. Several sibling pieces need real bodies at the same time: layer references named only by text, DesktopBdsReference's feature class and ID parsing, the scratch workspace, BDS references by name, and StdGeoLevelsMd.

For the geometry filter, I leave the filter untouched if the filter, class or geometry is null. That is quieter than throwing, and callers with no extent just get an unrestricted query. Otherwise I project the geometry into the class's spatial reference when the class is an IGeoDataset. Then I set the geometry, the shape field name and an intersects relation. Projecting changes the caller's geometry in place. I think that is acceptable, but I should check that no caller reuses the extent in another coordinate system.

Everything BDS-related except GetBDSHierarchy, which takes a path, and the candidate scan in GetStandardBdsOrCompatible hangs off GetBDSPath. The rule is a .bds file named after the dataset, sitting in its workspace folder, returning null when it is missing. IsFeatureClassBDS is then just a non-null check. FeatureClassIsStandardBDS also requires that the path contain one of the current dataset's demography data directories, compared case-insensitively. That is a substring test, not a strict prefix test; I'd rather be lenient about trailing separators. GetBDSReader and GetBDSHierarchy both go through BDSReaderProviderClass.GetBDSReader2. GetFirstLayerInHierarchy returns null when the hierarchy has no levels. Otherwise it opens level 0's shapefile, resolved against the folder of the hierarchy file.

GetStandardBdsOrCompatible first tries the dataset's own layer and keeps it if its BDS summarizes every requested field. Failing that, it scans the *.bds files in the dataset's existing demography folders. It accepts one whose StandardLayerDatasetID matches the layer ID (ignoring case), which holds all the fields, and which has a shapefile beside it. A shared HoldsFields helper keeps the two checks identical. I considered searching more broadly, but limiting the scan to the dataset's own folders keeps the result compatible with that dataset. GetStdGeoMetadata reads the StdGeoLevels element from the class's metadata XML and gives null when there is none. It relies on StdGeoLevelsMd gaining a constructor that takes the element.

InitNetwork cannot be implemented without a road network. It should still throw, but as NotSupportedException, with a message saying the locator measures straight-line distances only. That tells users it is a limitation and not unfinished work.

Tests should pin down the following. A null filter, class or extent leaves the filter unchanged. The extent ends up in the class's spatial reference with an intersects relation. GetBDSPath is null when the .bds file is missing. A BDS outside the data folders is not standard. A hierarchy with no levels gives null. GetStandardBdsOrCompatible falls back to a compatible BDS, and returns null when a field is missing from every candidate. InitNetwork throws NotSupportedException.